When the status bar is too narrow, panes move into the overflow menu, but the overflow button's own width is not counted when deciding how many panes to move. Its visibility is also changed after the guarded layout pass, so it can start another layout run. The bar should reserve room for the button when panes overflow, should not show it when everything fits once it is hidden, and should settle in a single pass.

Right now the resize handler moves every overflow pane back into Panes and lays out. It then computes excess from GetStatusbarItemsWidth plus the message and progress widths, minus ActualWidth. It moves whatever RemoveControlsForTargetWidth returns into OverflowPanes and lays out again under the guard. Only after that does it set mOverflowButton's Visibility. Two problems follow. First, the button's appearance changes the width after the guarded layout, so it probably triggers a second resize run. Second, the excess is measured without the button in place, so once the button shows, the remaining panes can no longer fit. My fix is to make the button visible before the first UpdateLayout, so the measurement includes it. It is also probably counted by GetStatusbarItemsWidth, but that is worth checking.

That creates an edge case. If the only excess comes from the button itself, so that excess is at most its ActualWidth plus its left and right margins, then nothing needs to move and I treat the excess as zero. After moving panes, I set the button's visibility from OverflowPanes.Count before the second UpdateLayout, so that change also falls under the guard. Tests should cover three widths. One where the panes fit only when the button is hidden, which should leave the button collapsed and no panes in overflow. One where a pane must move, which should leave the button visible and keep the rest within the bar. And the boundary where excess exactly equals the button's width plus margins, which counts as fitting.